When an email address has no '@', the masked value shown for the client email and the nominee 1, 2 and 3 email fields keeps the first two characters and then puts a single star followed by spaces. So "abcdef" comes out as "ab*" plus three spaces rather than "ab****". This looks broken on screen and on reports, and it does not match the masking used elsewhere. The masked value should keep its original length but star every character after the first two. Values of two characters or fewer should be all stars.

In the branch that runs when the address has no '@', each of the four email fields (CEMAILADDRESS, CNOMINEE1EMAILID, CNOMINEE2EMAILID, CNOMINEE3EMAILID) builds the mask as strEmail.Substring(0, 2) + "*".PadRight(strEmail.Length - 2). PadRight with no fill character pads with spaces. The result is one literal star followed by blanks up to the requested width. The total length is right, but only one character is actually starred. The short-string fallback, "*".PadRight(strEmail.Length), has the same problem. The existing comment even describes this one-star-then-spaces behaviour. The intent was clearly to star the remainder.

The fix is to start from an empty string and pad with '*': "".PadRight(n, '*'). This yields exactly n stars. The fix uses the same form that the nominee/guardian masking elsewhere already uses in its > 2 branch. I'm not switching to new string('*', n). Matching the existing idiom keeps the code base consistent. The same expression is copied across several files for second/third holder, nominee, guardian and KRA emails, and in report code, so I'll change all of them together. I'll also update the comments that describe the space padding. Here the comment notes that this path only runs for strings longer than 4 characters, so Length > 2 is always true. That means the fallback is effectively dead in this branch, but I'll fix it anyway so the two arms agree.

A test should check that a no-'@' value like "abcdef" masks to "ab****". The output length should equal the input length, and the output should contain no spaces. A two-character input passed to the fallback expression should produce "**". Zero length gives an empty string, since PadRight(0, '*') on "" returns "".